Loading an existing save game sometimes loses settings. The music and SFX volumes and the unlock flags (special attack, multiplayer, world championship, crib visited) can come back reset after the save format is migrated. Migration should keep these values as the player left them.

At the moment, when a save exists, the code loads it into saveGameData and calls UpdateSaveDataFormat right away. Only after that does it copy volumeBGM and volumeSFX into ApplicationSettings and the four bBarusan/bSudahPernahMasukCrib flags into the static fields. UpdateSaveDataFormat saves, and that save probably writes from the static fields and settings, not from saveGameData. At that point those still hold their defaults, so the migration stores defaults and the loaded values get overwritten.

The fix I want is to make the migration run after the flags and volumes have been read back. I would not restructure the migration to read only from saveGameData. That change is larger, and I would need to check every field the save writes. I'll add a comment so nobody moves the call up again. I still need to check whether UpdateSaveDataFormat reads playerData, which is assigned after it. A test should load an old-format save with nondefault volumes and flags, let it migrate, reload it, and confirm those values survive.